The desktop thin client misbehaves around monitored queues. Changing the "ring phone" alerting setting is not handled like the other alerting-only settings. A settings change can arrive before the encoded monitored queue list exists. The "My Interactions" queue keeps a stale user id after the connection's user changes. Queue monitoring should stay correct and stable in all three cases.

The settings-changed handler has a list of alerting setting names (ALERT_SOUND_CALL, ALERTING_RING_PC, ALERTING_RING_ON_PHONE, ALERTING_POP_CLIENT, and so on) that it treats specially. Per the comment, these do not rebuild the list or raise ArrayChanged. ALERTING_RING_PHONE is missing from that list, so it probably falls through to the general path and triggers a rebuild it shouldn't. I'll add it alongside ALERTING_RING_ON_PHONE. After that, the handler calls UpdateAndCheckForChanges whenever bShouldUpdateArray is set. If a setting arrives before m_MonitoredQueuesEncoded has been populated, that call likely trips over a null. Guarding on m_MonitoredQueuesEncoded != null just skips the update until real data exists. I'd rather not default it to an empty value, because that could fire a spurious "changed" event.

When the connection is up, the queue-name fix-up only sets m_MyInteractionsMonitoredQueue.QueueName if it is empty. After a reconnect as a different user it keeps the old id. Comparing against ConnManager.Connection.UserId covers both the empty case and the changed-user case. Tests should check three things: ALERTING_RING_PHONE doesn't raise ArrayChanged, a settings change with no encoded queues doesn't throw, and switching users updates the queue name.